Two methods in ErzeugeZertifikatBetriebsstaetteWebMethod store a value in a local variable only to return it on the next line. This is the main certificate-request flow and the CSR send step. The extra variables add noise and trip analyzer warnings about unnecessary assignments. Return the values directly, with no change in behaviour.

The main method builds the backend container, sends the CSR, extracts the Betriebsstätte certificate, and then writes the result of SetFrontendResultat into frontendResponse before returning it. SendCsr does the same inside its try block: it calls backendRequest.Post(backendContainer) into backendResponse and returns that. Neither variable is read again, logged, or checked. Returning the call results directly removes the redundancy and leaves the evaluation order unchanged, because the calls run in the same sequence.

The main thing to watch is the try/catch in SendCsr. Returning Post's result directly still happens inside the try, so any exception from Post still goes to the same catch handler as before. Nothing else in the file needs to change, and callers see the same return types. No new test is needed. The existing tests for certificate creation, including the path where the backend call throws, should pass unchanged and confirm that behaviour is identical.